The palmtop-to-cash-register test exercises the order protocol and does not cover production centres. It never sets up kitchen and bar printers, and it never checks what happens after a bill request. Orders sent from a handheld should route to production centres the way they do in a real restaurant, and that path should run in the test instead of staying unexercised.

Today the test clears and registers PALM01 in Palmari. It then sends orders through CassaMaster.Invia with commands 97, 98, 99 and 96 and checks the replies. Whatever is left in CentriDiProduzione and in the Reparti routing columns is what the order dispatch sees, so the result depends on the state of the database. I want a fixed setup. The test should wipe CentriDiProduzione and define two centres, CUCINA with code '1' and BAR with code '2', both on loopback with ports 9101 and 9102 and one copy each. Reparti then points department '1' at centre '1' and every other department at '2'. PreFincaSuCentroDiProduzione is on only for department '1', so both the pre-finca and the plain case get exercised. Both centres point at local ports, so the order dispatch can be watched locally.

The bill request (command 96) probably starts work that finishes after Invia returns, such as the dispatch to the centres or recalling the suspended table. Recall now writes FileScontrin, because RichiamaSct calls ScriviFileScontrin. If the test ends at once, m.Uscita may be printed before that work is done. A fixed pause of about eight seconds before printing is crude, but it is simpler than adding a completion signal just for this test. Nothing in the test confirms the delay is long enough, so it still needs checking in practice. The test keeps asserting the protocol replies and prints the output so the routing can be inspected.